When I tap a phone contact in the contacts list, the app asks for call permission. After I grant it, no call starts, and I have to tap the contact a second time. The call should go through on the first tap once permission is answered.

The contacts activity fills its list view from the contacts and sends each tap to ContactsActionHelper.OnContactClick. That probably reaches CallHelper, which asks for call permission when it is missing. Android returns the answer to the activity through OnRequestPermissionsResult, but this activity does not override it. The answer is lost, so nothing resumes the pending call. I will override OnRequestPermissionsResult in the activity. When the request code matches PermissionRequestCode.CallPermission, it passes the permissions and grant results to CallHelper.OnRequestPermissionsResult. For any other code it does nothing extra. It always calls base. This needs the Helpers namespace.

I am assuming CallHelper keeps track of the pending number and decides what to do. Its code has a path that dials instead of calling, which is probably how a denial is handled, but I still need to check that. Other activities that start calls may have the same gap and need a look too. A test should tap a contact once and expect a CALL intent to tel:555-000-1111.